Several lazy-loading getters in the permanent-data services, and one daily-challenge view method, hold their loaded value in a local called `num`. The name hides what the value is. Rename these locals to say what they hold, with no change in behaviour.

In this file, two getters share one shape. One takes an actor's destroyed count and the other its destroyed-in-mission count. Each first returns the cached value from actorTypeDestroyedCount or actorTypeDestroyedInMissionCount if one is there. If not, it reads an int from storeDataService, stores it in the dictionary and returns it. The mission variant uses the key actorType plus "_Mission". The local `num` tells the reader nothing. `storedCount` says the value comes from the store and is a count, which fits both getters. I keep the lookup, the caching and the return paths as they are.

The power-up getters in the sibling permanent-data service have the same shape, so they get the same name for consistency. The daily-challenge view's AmountOfPiecesChanged also has a `num`, and it is clearer as `piecesLeft`. Each rename stays inside its own method, so no caller is affected. No new test is needed. The existing tests should still pass, and a build confirms that no stray `num` is left.